On the change-password screen, a password made only of uppercase letters and digits, such as "ABC123", is rejected with the "must contain at least one letter" message, even though it plainly contains letters. The letter requirement should accept uppercase as well as lowercase letters. Otherwise users who type in capitals cannot change their password and get a confusing error.

In Password_TextChanged, ConfirmPassword_TextChanged and the save-button handler, the letter rule is built as Rx2 = new Regex(@"[a-z]+"). That pattern is case-sensitive and only matches lowercase ASCII, so a string with only capitals never satisfies "at least one letter". The comment next to it says "one letter", so the intent is clearly any case. Widening the class to [a-zA-Z] fixes that. I could pass RegexOptions.IgnoreCase instead, but the explicit class keeps the same form the other rules use and is easy to copy. Non-ASCII letters still won't count. That matches the rule's current reach, and I'm leaving it alone. The length rule Rx (.{6,}) and the digit rule Rx4 ([0-9]+) stay as they are.

The same lowercase-only pattern appears in the reset-password and register screens, so I'm fixing those too to keep the rule consistent across flows. A test should check that "ABC123" passes the letter check, that "abc123" still passes, and that "123456" still fails. The check must behave the same in all three handlers in this file.